The check-document tables currently pass a mix of table kinds: normal, Header, VariableHeader, Standard, Latex, TableHtml and Vertical. This happens both when they are constructed and in their GetTable defaults. Result tables should all render as the same results-table kind, so the generated reports look consistent and the code relies on one agreed table type.

LateralStabilitySummaryInfoTable passes TableType.normal to the HtmlTable base constructor. Its GetTable override also defaults to TableType.normal. Its siblings each use something different: SummaryInfoTable defaults to Header, CheckOfUltimateTable uses VariableHeader and Standard, InitialInternalForces uses Latex and TableHtml, and the interaction tables use Vertical. Because of this, the same kind of summary or result table gets a different type depending on which class builds it. The fix is to use TableType.TableResults in both places: the base call and the GetTable default. Using a separate value per class would keep the drift going. I'm also shortening the Document.DocumentSettings qualifier to DocumentSettings, since the class already sits under MelnoVex.Document.

Callers that pass a tableType explicitly still get what they ask for. Only the default and the base constructor argument change. Every other check table needs the same edit, and the enum values that no longer have users probably need a look. A test should render this table with no argument and assert that it produces the results-table output. It should also confirm the time value and its unit still land in separate cells.